The doctor's bed-application page has several faults. A Nation value passed in the query string does not select that nation; the drop-down stays wrong. The birthday from the patient's archive, and any birthday the user edits, is replaced by the value passed in. Admitting a patient fails when the PrePay "打印预缴金收据标志" parameter is not configured for the hospital. Deleting an application can remove another patient's or another hospital's row. All four should behave correctly, and the doctor-side tests should lock each behaviour in.

Each of the four faults has a cause I can point to. For Nation, the page load assigns the query-string value to ddlNation.SelectedItem.Text. That renames whichever option is currently selected, so an option ends up reading "03" and the nation is never actually chosen. Setting SelectedValue is the correct call. My test passes "&Nation=03" and expects the rendered HTML to contain the 回族 option with value 03, marked selected.

For the birthday, txtBirthday.Text is overwritten with Hid_BirthDay.Value on every load, postbacks included. That clobbers the date loaded from the patient archive and anything the user typed. I only want the passed-in value as a fallback, so it should apply when it is not a postback and the textbox is still empty. I assume the archive load runs earlier in Page_Load and fills txtBirthday first; I still need to confirm that ordering. The archive test should check that txtBirthday shows 1990-05-06. It should also read Birthday back from Pat_Apply_Bed, formatted with convert style 120, next to InpNo, CertificateNo and Native, and get the same date.

The admit path calls getParameterInfo("PrePay", ...) and then calls .ToString() on the 打印预缴金收据标志 entry. When that key is absent, this throws a NullReferenceException. Treating a missing flag as "0" means no receipt printing, which is the sensible default, and the patient should still be admitted. To exercise this I repoint the PrePay rows in G_B_Parameter to HospitalID '0' for the ApplyNo case, so hospital 1 has no flag. The empty-ApplyNo case keeps '1'. I reset the rows to '1' at the end of the test. A failure before that reset would leave them moved, which is worth watching.

The delete fault exists in two places. The handler runs "delete ... where applyno in (select max(applyno) from Pat_Apply_Bed)" with no filter at all, so it removes the newest application in the whole table, whoever it belongs to. The page's delete does restrict the inner max() to this patient and hospital. Its outer delete, though, matches only on applyno, so any row in another hospital with the same applyno is removed as well. Both deletes need HospitalID on the outer statement, and the handler's subquery also needs PatientID and HospitalID. The page already wraps its values in SqlEscape. The handler concatenates PatientID and HospitalID directly, as its surrounding code probably already does elsewhere; I'll check how those values are obtained.

For the delete test, I seed an application for a second patient after creating the first. That second row then holds the global max applyno, which is exactly the row the old handler would have deleted. After deleting for pid, one query returns both counts joined as "0|1". That proves pid's row is gone and the other patient's row is still there.